The SMTP password used to send mail is written directly into the source as a literal. It should come from the application's configuration, as the SMTP host and port already do, so the password can be set or changed per deployment without editing and rebuilding the code.

Right now the SmtpClient is built with a host and port read from ConfigurationManager.AppSettings, falling back to "smtp.exmail.qq.com" and 587. The NetworkCredential, though, uses a fixed sender address and a literal password. So the password lives in the source and can only change with a rebuild, and it doesn't follow the pattern the host and port already use. The simplest consistent fix is to read the password from an AppSettings key, which I'll call "SmtpPassword". I'm leaving the username literal for now to keep the change narrow.

There is one edge case. If the key is missing, AppSettings returns null, and I'm deliberately not giving it a fallback, since a fallback would just put the literal back in the code. With a null password, authentication will probably fail at Send, inside the surrounding handling, so I still need to look at how that failure surfaces. Each deployment's config file also needs the new key added. A test should confirm that the value from the "SmtpPassword" key is what ends up in smtp.Credentials.